Renaming a locker corrupts its stored path whenever the old container name also appears earlier in the path, for example in a parent folder with the same name. Only the final path segment should change to the new name. Separately, updating a recent entry from a newer copy does not carry over its cloud crypto version.

Right now, applying a pending rename does `Path.Replace(ContainerName, LockerContainerPath.Extended(NewName))`. String.Replace swaps every occurrence. If a parent directory or some other part of the path contains the same text as the container name, it gets rewritten too, and the locker then points at a folder that does not exist. The container name is the trailing segment, so I want to cut exactly that many characters off the end and append the new extended name. This assumes the path really does end with the container name, which it probably does, since `ContainerName` is presumably derived from `Path`. That assumption still needs a look. The same Replace logic sits in the core locker's `CompleteRename`, and it needs the same fix so both layers agree.

While I'm in this file, the method that copies fields from a newer recent entry copies NewName, UserId, Permission and the rest, but skips `CloudCryptoVersion`. That leaves a stale value behind, so it should be copied alongside them. I want two tests. The first uses a path like "A/Locker.locker/Locker.locker": renaming it should change only the last segment. The second updates a recent entry from a newer one and checks that the crypto version is carried over.